When the app starts playback from a history entry, the item can play twice, because both the home list and the presets list trigger it when they load. Returning to the page also shows the group tabs duplicated. Playback should start once, and the tabs should appear once.

StartPlaybackFromHistory is reached when the page was launched from history, and, as the comment I'm adding notes, both the home list and the presets list call it when they finish filling. Nothing currently resets _lauchedFromHistory after the first call, so the second list to load starts playback again. The simplest fix is to clear the flag at the top of StartPlaybackFromHistory, so whichever list loads first plays and the other skips. I still need to check that the callers actually test _lauchedFromHistory before calling; the name is misspelled but I'll keep it as is.

Separately, the Loaded handler builds a pivot item for each Group node whenever there is more than one group. Loaded fires again each time the user comes back to the page, so tabs pile up. Clearing _pivot.Items before the loop rebuilds them cleanly. A test should check that playback starts exactly once after both lists load, and that the tab count stays the same across repeated navigations.